Several local variables and one resource key in the plugin manager have meaningless or misleading names, such as modelReleaseTypeDir2, HashComputer1, di1 and scanner. Rename them so each name says what the thing holds or does, which makes the code easier to read and maintain. Behaviour must not change.

In this method the code builds a DirectoryInfo for a new plugin directory under this.DirInfo and wraps it in a ModelReleaseTypeDirectory named modelReleaseTypeDir2. If that object is non-null it inserts the plugin, adds the directory to directoryList and returns the plugin. The trailing "2" says nothing and suggests that a first variable exists somewhere. I want a name that says this is the directory just created, so newModelReleaseTypeDir. The null check stays as it is, even though a constructor result cannot be null, because this is a rename only. Every use is inside this block, so renaming them together is all that is needed.

The same cleanup covers other files: attribute2 and metadata in the config XML builder, di1, the PluginResolver locals called scanner, and the models constant whose value is "model". The resource key HashComputer1 becomes HashByteFormat. The accessor and both ToString calls change with it, and the entry in the resource file probably needs renaming too, or the lookup will return null at runtime. A test should check that inserting into a new directory still adds it to directoryList, and that hash strings are unchanged.